In PlayerControl, the muzzle-spark effect spawned when the player fires a weapon, and again when the car gun fires, is held in a local variable with the opaque name tra1. Nothing about that name says it is the spark instance, so readers of the firing code have to trace the Instantiate call to learn what it holds. Please give it a descriptive name in both firing paths so the shooting logic is easier to read and maintain. Gameplay behaviour must not change.

In the on-foot firing branch, when wp[currentIndexWeapon].rigidYoksaBir is 0, the code instantiates wp[currentIndexWeapon].sparkWeapon at spawnPointGun1's position, facing spawnPointGun1.forward. It parents the result to spawnPointGun1 and destroys its gameObject after 1.5 seconds. The car-gun branch does the same with wp[3].sparkWeapon at spawnPointCarGun, with the z position offset by -0.05f. Both store the instance in a local Transform called tra1, which says nothing about its purpose. The problem is only readability. Nothing is wrong at runtime.

I am renaming tra1 to spark in both places. The prefab field is already called sparkWeapon, so the instance name matches what readers see on the weapon data. A longer name such as muzzleSpark would also work, but the blocks are short and spark is clear enough next to sparkWeapon. Each variable is scoped to its own block: one sits inside the rigidYoksaBir check, the other inside the car-gun path. So the same name in both causes no clash, provided neither enclosing scope already declares a local named spark. I need to check that before settling on the name. The meaning of rigidYoksaBir is unclear from the name alone, and I am leaving it and its condition untouched because renaming fields is a separate concern.

Nothing else has to change. Positions, rotations, the parenting, the 1.5f destroy delay and the SetDmg messages all stay the same. The only real risk is missing one use of tra1, which would fail to compile. A search for tra1 afterwards should find nothing in these branches. A quick play check should still show sparks attached to the gun spawn points and gone after about 1.5 seconds.